The audio-log panel misjudges whether a log is already on display. It decides whether to run its title slide-in by comparing the requested title with the title label's text, and that comparison is unreliable, so the intro can play at the wrong times. Separately, a log that ends with its progress at exactly the close threshold never closes the panel. Both matter for logs such as Silas's "Life Support Fault".

Right now StartNewLog checks `title.Equals(titleObject.text)` to decide whether to slide the title in. The label is a UI Text that other code also writes to and clears, and what it holds probably does not always match the raw title string passed in, for example during an animated write-out or after localization. That makes "is this title already shown?" depend on display state rather than on what the panel actually started. I'll record the title in a private `shownTitle` field, set it as soon as the slide-in is chosen, and compare against that. Every place that blanks `titleObject.text` also needs to clear `shownTitle`: the waveform-deactivate path and the stop path. Otherwise, replaying the same log after a close would skip its intro.

The natural-finish check uses `percentage > 0.97f`. A log whose progress reaches exactly 0.97 stops playing but leaves the panel open, so I'll make it `>=`. A log stopped early through logPlaying still stays below the threshold and is closed by DoubleClickEnd, as the comment says. Tests should cover four cases. A first play slides the title in once. Replaying the same log while it is shown does not slide it again. After a stop or a natural finish, the same log slides in again. A log that reaches the threshold closes the Open animator flag.